When a point file has a description that repeats on more than one row, picking a later description in the point-selection dialog marks the wrong point. Each chosen description should map to the first row that actually holds it, so the marked points match what the user picked.

Right now `se` is a copy of `PointFileDesc`, which holds the distinct descriptions in the order they were first seen. The loop over `MarkPtMulti.DescriptionsSelected` then uses `se.IndexOf(sDesc)` as if it were a row index. That only works when no description repeats before the one picked. With rows A, A, B, description B sits at index 1 in the distinct list, but row 1 is the second A. The comment there says the index matches because each description was added at its first row, and that assumption is what breaks.

I'll build `se` row by row from column 0 of `PointFileData` instead. `IndexOf` then returns the first row holding the description, which is a real row index. `PointFileDesc` still gets sorted for display, and `se` stays separate from it. The `(string)` cast probably needs a check against empty or DBNull cells in that column. A test should load rows with a repeated description ahead of a unique one, select the unique one, and assert that the row used is the right one.